The date control on the promotion edit page breaks when the visitor is not signed in. No language captions and no culture are set, so building the day, month and year selects fails and the page does not render. The page should still render, with empty placeholder captions and plain month names, so it works before sign-in.

Today the option-building function reads captions with Lang_Data.Select("LangID = " & LangID, "Item"). It also builds month names with New CultureInfo(Culture). When a page sets nothing, which is probably what happens for a visitor not signed in, Lang_Data is Nothing and the Select call throws. Culture is probably Nothing as well, and passing Nothing to the CultureInfo constructor throws too. The caption lookup already copes with too few rows, because it checks Captions.Length > Part and falls back to an empty string. So the simplest fix is to use an empty DataRow array when Lang_Data is missing and leave the rest unchanged. For the culture I fall back to "", the invariant culture, which still gives month names.

I prefer this to having every page set defaults, because the control then copes on its own. A test should show that a page loaded without signing in renders without the signed-in Thai captions. Signed in with LangID 1, it should show the "วัน" caption and select today's day.